The export routine that writes V_DVAP1 rows to a file copies the accumulated field text into a throwaway local before every write, in both the space-separated and comma-separated branches. The clutter should go, with the written output staying byte-for-byte the same.

In both branches the loop appends the next column value from l_myDataSet.Tables["V_DVAP1"].Rows[k][j] to strVarTest1, using a space in one branch and a comma in the other. It then declares strVarTest, sets it to null, assigns it strVarTest1, and passes it to sw.Write before writing strField. That local adds nothing. It is a plain reference copy of a string that is written straight away, so I can pass strVarTest1 to sw.Write directly and leave everything else alone.

Behaviour does not change. The separator, the order of the two writes and the value of strVarTest1 all stay as they are. Since strVarTest is scoped inside each branch block, I want to check that nothing after these blocks reads it before I drop it. A useful test exports a small dataset through both branches and compares the file byte-for-byte with the current output.